The catalogue data-access methods for product components, products, product bases and prices report their outcome as bare integers, with 4 for success and 1 for a failed SQL query. Callers have to know these magic numbers, and a comparison like checking for 4 says nothing about its meaning. The status codes should read by name everywhere while keeping the same numeric values callers get today.

In the component class, the method that reads the list of component IDs sets aErrorCode to 4 after the reader loop, and to 1 in the catch after LogError. The create method (sp_create_ComponentOfProduct) and the product-ID read method (sp_read_ComponentOfProductProductID) return 4 or 1 directly. The same literals recur across the product, product base and price classes. In one place a caller tests DeleteProduct's result against 4 before deleting the URL reference holder and product base data. None of these numbers say what they mean. I am replacing them with the RESULT_STATE enum, casting FINISHED and SQL_QUERY_ERROR to int. I keep the int return type instead of changing signatures to the enum, because many callers, including ones in other files, probably store and compare plain ints, and a signature change would spread much further.

The values must not shift. I need to confirm that FINISHED is 4 and SQL_QUERY_ERROR is 1 in RESULT_STATE, otherwise callers still comparing against literals will break. Comparisons against 4, like the one after DeleteProduct, also have to switch to the named value, and other callers still need a look for leftover literals. A test should pin down that a successful create or read returns the FINISHED value, and that a query that throws returns SQL_QUERY_ERROR, both equal to today's numbers.